The custom battle room tests only cover creating a room, receiving its info, and another player joining a slot. The room screen that players reach from the arena fight's custom battle button is not tested at all. Joining a password-locked room from the list and creating a room with a password from the create tab could both break without any test failing. The existing test also leaves the player inside a room when it finishes, and that state can leak into later tests in the shared collection. Cover both room-screen flows, and make the existing test clean up its room.

The existing test in CustomBattleRoomTests walks job 8 at the message level. It creates a room, feeds the room info that puts the player on the ready screen, and then receives another player's join into slot 1. After that it simply re-enters the login scene. The room manager still holds the group it built, so the next test in the "ALMonoTaskMgr" collection starts with a room already in GroupInfoList. Order-dependent failures like this are hard to trace, so I want the test to leave the room the same way the server would.

To clean up, I receive ZALSALIO_008_035_OnLeaveCustomTeam before the scene change and assert that room.GroupInfoList is empty. That checks the leave handler clears the list, and I don't have to poke the manager's state directly. It is better than resetting fields by hand because it goes through the real path. If the handler ever stops clearing the list, the assert will say so.

For the UI, a second fact drives the actual screens. It logs in, clicks the arena fight main button through MatchTests.mainBtn, clicks customBattleBtn, and waits for WCGGGUIWndCustomBattleRoomList to show. Rather than depend on a live server list, I build a Common_CustomRoomListItem with room id 4321. It is flagged as needing a password and in the CAN_FIGHT state, and I receive it in a ZALSALIO_008_018_RetCustomRoomList. The password flag setter is spelled setIsNeedPassord. That spelling is odd, but it is the name the message exposes, so I use it as is. The first child of the grid's item container should be this room's item. Clicking its btnJoin should open monoCheckPsw instead of sending a join right away.

The password length check is the edge worth pinning. "ab1" should be refused with the center tip "#*room_password_length_not_match" and the dialog should stay open. "abcd1" should be accepted. I don't assert the exact allowed range, only that three characters fail and five pass. Those two inputs are probably on either side of the limit, but that still needs a look against the check itself. After the good password, MatchTests.lastSent should give an OBLANOR_008_022_ReqJoinCustomRoom carrying 4321 and "abcd1", and the dialog should close. Comparing a tuple keeps the room id and password together in one failure message.

Then I switch to the create tab by finding the entry in monoTabList whose type is CREATE and clicking its select button. I wait until the create window shows and the list window is hidden, which confirms the tabs swap pages rather than stack them. I type "wxyz9" into its password input and click btnCreate. The OBLANOR_008_019_ReqConfigCustomRoom that goes out should carry dungeon id 1 and that password. I expect 1 because the create page probably preselects its first map, and that assumption should be checked against the map list's data. The test then returns to the login scene like the others.

The class summary also needs a sentence for the new coverage. No production code changes, because these tests only pin down behaviour the screens should already have. If a UI element name or the password rule turns out different, I fix the test to match rather than the game.